Several test classes each keep their own private copies of the same game-driving helpers: playing a standard game to a minimum score and ending it, autoplaying a time challenge to its end screen, and reading back the events the server recorded. The copies have drifted in loop bounds, step sizes and end conditions. The flows should be defined once and shared by all test classes, so they behave the same everywhere.

In ModesTests, PlayStandardGame does its own version of the standard-game flow. It clicks playButton, starts autoplay with Space, and polls in steps of "frames 5" for up to 2000 iterations while still on GAME_HUD and under minScore. It then stops autoplay, falls back to pause > Restart if needed, asserts END_SCREEN and goes back to the menu. AutoplayTimeChallenge here polls with a null check on currentGameData, then waits up to 20 × 30 frames for TC_END_SCREEN without asserting it. SocialTests has near-duplicates that poll one frame at a time up to 5000 times. MenuTests has another copy of the server-event reader.

I'm moving these into the shared Game base class as protected members. ModesTests keeps PlayStandardGame as a thin wrapper: FinishGame(minScore) plus the back click. The shared version polls frame by frame, keeps the GAME_HUD guard and the conditional pause > Restart, and asserts the end screen. The shared time-challenge helper drops the null check and asserts TC_END_SCREEN. That means a missing game or a slow end screen now fails loudly instead of passing silently. ModesTests callers of AutoplayTimeChallenge then pick up the base version. The mode tests should still reach END_SCREEN and TC_END_SCREEN under the finer polling.